Many UI tests repeat the same steps to type a node position and click the make-node link, and the same steps to start the program and open a data file. The tests should share one way to do each, so they stay short and consistent.

Several tests add a node by setting m.txtPosX.Text and m.txtPosY.Text, then calling Ui.Act with a click on m.lnkMakeNode. This appears in MakeBeam, in the save test that expects PositionZ 200, and in EditMat, EditNode and Calc tests. I want a single MakeNodes(m, x, y) helper that every test can call without qualifying it, probably in a shared module; I still need to check where it fits. The helper must keep the click inside Ui.Act so queued dialog steps still run. In MakeBeam, chkAutoMemb must stay checked before the node is made.

Opening files has the same problem. CalcTests.OpenModel could be reused, but path handling varies: some tests use GetFullPath, others BaseDirectory or AppContext.BaseDirectory, and LoadCaseTests has its own Open. A Ui.Open(path) that uses GetFullPath covers all of them. The existing tests pin the behaviour, so they must pass unchanged.